On the odd-lot sale history page, the first grid column (the delete column) should show a working delete cell in every row, and each row's delete action should be able to reach the page. The history grid needs a working way to remove entries, and the page should set that column up when it opens.

Today the constructor of OddLotSaleHistoryPage calls InitializeComponent and then sets up display bindings on sfGrid.Columns[5]. Nothing is assigned to the first column's CellTemplate. I want the constructor to assign the template from CreateDeleteTemplate, which probably lives in another partial part of the page. The assignment goes straight after InitializeComponent, before the Columns[5] setup starts. The cell's command must bind to something on the page. I add a private Page property that returns this, typed as ContentPage, so row templates can use the page as their command source. The same idea appears in OddLotView, which keeps a Page field. I add the Converters using because the template's bindings probably need converters from that namespace.

Index 0 assumes the markup still puts the delete column first. That needs a check, because a reordered column list would put the template on the wrong column. A test should build the page and confirm that Columns[0].CellTemplate is not null. It should also confirm that a generated cell's delete command resolves against the page, not against the row's binding context.